The keyboard does not steer the cycle or fire power-ups. Pressing left/right, or A/D when WASD-and-mouse control is on, should turn the cycle, and one key per power-up type should activate that power-up. Without this the game cannot be played from the keyboard.

In CheckControlKeys, the keys handled today start with the camera side toggle on "y" or "z". Nothing in the method reads turning keys or power-up keys, so keyboard steering and power-up use have to live here. The turn key depends on wasdMouse: "a"/"d" in that mode, otherwise the arrow keys. Left takes precedence if both turn keys go down in the same frame. When powerUpHandler.ImmediateTurns is set, I queue the turn with QueueTurn so the next motion step carries it out and lays the new wall behind the turn. Otherwise ScheduleDelayedTurn applies the usual turn delay. The AI reads the same ImmediateTurns and TurnDelaySeconds values, so I keep player turns on those two paths rather than turning the transform directly.

For power-ups I use a string array whose order matches PowerUp.PowerUpType (DropWall, Jump, Map, ShootWall, SloMo, SlowDown, Smoke, SpeedUp), then cast each index to the enum. This only works while the enum order stays the same, so I note that in a comment and still need to check it against the enum. I also need to check that "up", "down" and "space" do not collide with other bindings. Tests should cover both wasdMouse modes, immediate versus delayed turns, and that each key activates the matching power-up type.